The device-model menu dependencies compare parameter values against bare numbers such as 0, 33138, 32979, 3946 and 451. Nothing in the code says what these numbers mean, so readers have to rely on comments to learn that 33138 is "yes" or that 451 is "please select". Those comments can drift away from the checks, and reviewing or changing a condition is error-prone. The conditions should state which enumeration entry each one tests, with the same behaviour as today.

Today the dependency that sets item validity for the download menu tests upDownloadDataset.Value against 0. It also tests sameSerialNumber against 33138 or 32979, and electronicModuleReplacement against 33138. The selection check compares selectionOk.Value with 32979. These numbers are the raw codes of ENUM16 parameters. The generated enum types already exist: DownloadDataset_ENUM16 with its _List, and NoYes_ENUM16 with NoYes_Yes and NoYes_No. The literals just repeat their values without naming them.

I will replace each literal with the named member, cast to uint so the comparison type stays the same as now. Mode 0 becomes DownloadDataset_Restore, 33138 becomes NoYes_Yes and 32979 becomes NoYes_No. I still need to confirm that those members really have those values. If any differs, the menu logic changes silently. I am not adding local constants, because the enum already holds the names and a second copy could drift from it. All branch structure stays as it is: both else branches that clear item 0, and the explicit setting of items 1 to 5.

The other dependency files need the same treatment. OfflinePreselectionMode_ByUser replaces 3946 and OfflineSensorRangeSelection_PleaseSelect replaces 451. There, writing a value needs a ushort cast instead of uint. The remaining files probably still need a look for leftover literals. A test should evaluate each dependency for every relevant enum value, including an unset one, and assert that item validity and printability match the old numeric behaviour.